Several generated NSX Policy cmdlets, including the Tier-0/Tier-1 list cmdlets and others such as the traceflow, segment-state and route-map ones, declare their "Invoke" verb through a verb class that does not define Invoke. This blocks the module from compiling, so none of these cmdlets can be shipped or used. Every such cmdlet should take its Invoke verb from the class that does define it. The cmdlets should then build and keep their current names (Invoke-ListTier0s, Invoke-ListTier1, and so on), with the same ShouldProcess, confirm-impact and output behaviour as before.

Each of these cmdlet classes, such as InvokeListTier0Interfaces, InvokeListTier0LocaleServices, InvokeListTier0StaticRoutes, InvokeListTier0s and InvokeListTier1, has a Cmdlet attribute whose verb is VerbsCommon.Invoke. The noun is a literal like "ListTier0s", and the attribute also sets SupportsShouldProcess = true and ConfirmImpact.High. The classes derive from OpenApiInvokeCmdlet2 over an API type like PolicyConnectivityApi, and each has an OutputType attribute naming a model result type.

The cause is in where the constant lives. In the PowerShell SDK, VerbsCommon holds Get, Set, New, Remove and the other common verbs. Invoke is not among them. It belongs to VerbsLifecycle, next to Start, Stop and the rest. VerbsCommon.Invoke therefore does not resolve, and every file that uses it fails to compile. The mistake is repeated across many generated cmdlet files in the Infra.Api, GlobalInfra.Api and plain Api namespaces, so this is a sweep and not a single fix.

The fix is to reference VerbsLifecycle.Invoke. A string literal "Invoke" would also compile and produce the same cmdlet name. I prefer the typed constant, though, because the attributes already use the Verbs* classes and keeping that form means anyone checking approved verbs sees one consistent pattern. VerbsLifecycle.Invoke's value is "Invoke", so the exported names stay exactly as users expect: Invoke-ListTier0Interfaces, Invoke-ReadTraceflowStatus, Invoke-GlobalInfraPatchRouteMap and so on. Scripts calling these cmdlets should see no difference.

Edge cases come from the breadth of the sweep. I must replace only the Invoke usages. Other cmdlets in the project that legitimately use VerbsCommon.Get or VerbsCommon.Set must not be touched. A blanket rewrite of "VerbsCommon." would break those. I also leave the noun strings, SupportsShouldProcess, ConfirmImpact, the OutputType attributes and the base classes as they are. That includes the conditional #if !NSX_QUALALIA around OutputType in the GlobalInfra route-map and prefix-list patch cmdlets. Because more files than the ones I open carry the same pattern, I should search the whole project for VerbsCommon.Invoke and confirm none is left. Any hand-written or templated generator that emits these attributes also needs checking. If the template still produces VerbsCommon.Invoke, the next regeneration will bring the error back, so that source probably needs the same correction.

For verification, the key check is that the module compiles with no unresolved VerbsCommon.Invoke reference. After that, a test that loads the module and enumerates commands should pin the exported names to the Invoke-<Noun> form for a sample such as Invoke-ListTier0s, Invoke-ListTier1 and Invoke-DeleteVpcSubnet. It should also assert that they still support -WhatIf/-Confirm through ShouldProcess. That guards against a silent rename or a lost confirm-impact setting slipping in during the sweep.